The files view now holds its data file through a reworked model, and that file can be either an .ft file as recorded or an .ft.edited file. The main toolbar still assumes the old files view model. Three actions depend on it, and all three must still recognise the files view: Open file, connecting to the handheld, and lab mode. Without this, Open does nothing when a files view is showing, and connecting or entering lab mode no longer refuses while a file is open.

Three toolbar handlers test the main window's ContentViewModel against FilesViewModel. The Open handler forwards to OpenFileFromMainToolBar when the content is a files view. When the content area is empty, it calls OpenContentView<FilesViewModel>. The connect handler casts with "as" and shows PC_Device_CloseFilesBeforeConnecting when AreFilesOpen is true. The lab mode handler does a similar check. The files view model is becoming FilesViewTabModel, which carries FlowTrackerDataFile, FileNameAndPath and AreFilesOpen and accepts .ft and .ft.edited. The type checks here therefore need to follow it.

I could put a shared interface in front of the files view, or keep the old name as a thin alias. The handlers, however, only ever ask about this one concrete view, and the comments say so: "only to the files view". Switching the is/as checks and the generic argument to the new type keeps the logic unchanged. The "as" form matters here. If the old type still compiled, a missed reference would not fail loudly. The cast would simply yield null, and the open-files guards would pass without a word. So I want every reference moved.

The rest of the code base still needs a look. OpenContentView probably maps the model type to a view or data template somewhere. Any other "as FilesViewModel" in the project would fail the same silent way. A test should check three things. With a file open in the files view, connect shows the error and does not proceed, and lab mode is refused. With an empty content area, Open creates the files view.